Only the opening and title scenes are registered with the host, so loading a resume, game-over or ending scene has nothing to build. These screens need to load like the others so the game can continue a saved run, show game over, and show the closing text with the player's rank.

Right now `Main` calls `Host.RegisterScene` only for "OpeningScene" and "TitleScene". Each factory creates a GameObject and attaches its GUI component, and `Host.SceneLoaded` writes the scene name to the console. Any request for "ResumeScene", "GameOverScene" or "EndingScene" therefore finds no factory. I'll register all three the same way. Game over needs nothing more than its `GameOverGUI` on a named object.

Resume and ending also need a `Commenter` whose `text` array carries their lines: "CONTINUE" for resume, and the ending story plus the four rank strings BRONZE, SILVER, GOLD and CRYSTAL. I add the `Commenter` before `ResumeLogic` and `EndingGUI`, since those components probably read it when they start. That order and the string set should be pinned by a test. The test should also check that loading each new scene name builds an object with the expected name and components, and that the name reaches `SceneLoaded`. It still needs a look whether `EndingGUI` picks the rank line by index, because then the rank strings have to stay last in the array.